Calls to Instantiate across the shop, item, kakin, album, event and UI scripts still cast the result to GameObject, some with "as GameObject" and some with a "(GameObject)" prefix. The prefab fields are GameObject references, so Unity's generic Instantiate already returns a GameObject and the casts do nothing. They add noise, and a stray "as" can hide a wrong type as a null that only fails later. I want these call sites to read as plain Instantiate calls in one consistent style, with no change to what is spawned, where it is parented, or how anything behaves.

In this shop manager every spawn passes through a redundant cast. MakeBuySheet and MakeSellSheet instantiate buySet and sellSet under baseTrans with worldPositionStays false and then deactivate them. The buy flow spawns shortageAlert under the manager's transform when money is short or IsItemMax fails, and otherwise spawns buyAlert and sends SetBuyItemMsg. The sell flow spawns shortageAlert with SetParent for equipped items, and otherwise spawns sellAlert and sends SetSellItemMsg. Each result gets an "as GameObject". Because Instantiate is generic, passing a GameObject field already yields a GameObject, so the cast is dead weight.

Removing the casts is enough. The overloads and arguments stay the same, so the parenting arguments and the SetActive(false) calls keep their current behaviour. I won't fold the separate SetParent in the equipped-item branch into the three-argument Instantiate. That would be tidier, but it changes the shape of that call, and this pass only removes casts. The same cleanup applies in the other scripts that use "(GameObject)" or "as GameObject" with Instantiate: KakinShopManager, KakinReformWindow, KakinClothesWindow, ItemManager, InfoBoardManager, LoginBonus, ShopBuySet, UIManager, AlbumManager, KakinShopSet and EventController.

The main edge case is the type of each prefab field. If any field were declared as Object or as a Component, dropping the cast would change the return type or fail to compile. I still need to check those declarations, probably all GameObject. The compiler will catch any mismatch, which makes the edit low-risk. A test should confirm that the shop's buy and sell popups and alerts still appear with the right text and parent, and that both sheets start inactive.